The ShortStack configuration code no longer fits the current Network.Data.Lon library. It builds the formats for the change-of-value and usage configuration properties (SCPTmaxRcvTime, SCPTnvUsage, SCPTminSendTime, SCPTmaxSendTime) through an enumeration of configuration property ids that the library probably no longer offers in that form. Other parts of the project are being moved to the same library revision at the same time. These properties must keep resolving to the same standard types as before, so that timing and usage values on short-stack variables still read and write correctly.

Right now the network-variable binding code sets CovPeriod.Format and Usage.Format from TypeFormatInfo built with Network.Data.Lon.Standard.Drf.ConfigurationPropertyId.SCPTmaxRcvTime and .SCPTnvUsage. A second place, which runs once DevicePlatform and its Device exist, sets CovMinSendTime.Format and CovPeriod.Format from the SCPTminSendTime and SCPTmaxSendTime members, passing lonService.ProgramId. Across the project the library revision renames a good deal. FileScope.System becomes Standard, and the None, Any, Device, ApplicationLayer and System arguments passed when building TypeFormatInfo become First. TypeTreeSource.Nv becomes NetworkVariable, the NodeType binary members are renamed, and a ServerFeature member is renamed. The enum-based TypeFormatInfo overload used here probably goes away with it, so this file has to move too.

Several other call sites already build TypeFormatInfo from a type name string, such as "SNVT_lev_percent" and "UNVT_modify_val2". So I will pass the property names "SCPTmaxRcvTime", "SCPTnvUsage", "SCPTminSendTime" and "SCPTmaxSendTime" as strings. Where the old code passed the program id, I keep passing it. A private enum or a set of constants in this file would also work, but it would add a second way of naming standard types that nothing else in the project uses. The names are the standard programmatic names, and the ConfigurationPropertyBindings paths in the same method already spell them out as strings.

Some things stay as they are. DefaultOutput still takes a clone of the variable's Format, and OnNetworkVariableFormatChanged re-clones it. AssignCovIncrementFormat still runs after Format is set. The one real cost is that a misspelled name now compiles. It would only fail, or pick the wrong type, at run time. I will copy the names exactly from the binding paths. I also need to check how the string constructor without an explicit scope or program id resolves a name, since the first two calls pass neither, and whether it finds the standard resource file in the same way the enum did.

A test should create the binding with and without a device present. It should then check that CovPeriod, Usage and CovMinSendTime end up with formats that resolve to the named SCPT types. It should also check that a value round-trips through each format exactly as it did before.